Execution lookups for option instruments match on strike price by casting the strike to an integer and pasting it into the SQL text. Any fractional strike, such as 22.5, is truncated, so the query compares against the wrong value. Existing executions for those options are then missed or mismatched. Strike matching should compare the real stored strike value everywhere executions are queried by instrument.

Right now `DBSync` builds its duplicate-check query by string concatenation. The master instrument type and option right are concatenated in as `(int)` values, which is fine because they are enum-like. The strike price gets the same treatment, `(int) Instrument.StrikePrice`, and that drops the fractional part. For a 22.5 strike the query asks for `strikeprice = 22`. It then finds no existing execution and writes a duplicate, or it could even match a different contract. Formatting the double into the string without the cast would also be fragile, because the decimal separator depends on culture. The clean fix is to bind the strike as a parameter, `@strikeprice`, the same way `@account`, `@name` and `@expiry` are already passed through `AddParameter`. The database then compares the actual value.

The same truncating pattern appears in other execution queries: the chart's execution loader and the two queries in the Cbi execution-collection code, one filtered by counterid and one by maxtime. Those get the same parameter. Other spots probably exist too, and a project-wide search for `(int)` casts on `StrikePrice` is worth doing. I should also check that the parameter type maps to the strikeprice column type, so an exact equality comparison on a double behaves. A test should store an execution on an option with a fractional strike and confirm that `DBSync` recognizes it and does not write it again. It should also confirm that a nearby integer strike is not matched by mistake.